The fill-pattern wrapper's flag for the "no pattern" entry is spelled `IsEmty`. Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly, and the sorting, equality and preset lookups that use it should keep behaving exactly as they do now.

`FillPatternElementWrapper` exposes a read-only `IsEmty` property, set to true only by the parameterless constructor that builds the "no pattern" entry. Three things depend on it. The control here sorts its own CollectionViewSource view descending on that property, so the empty entry comes first, then A to Z by `Name`. `IsEqual` uses it to short-circuit comparisons. The presets code uses it in `GetPatternName` and in the name/target match. The fix is a plain rename to `IsEmpty`, carried through every reference, not an alias kept next to the old name.

The sort key is built with `nameof`, so the view's property path follows the rename with no string to go stale. The comment describing the sort has to change too. Any XAML binding or reflection by string would not follow the rename, so I still need to search for the old spelling across the project. A test should check that the empty wrapper still sorts first in this view, and that `IsEqual` gives the same results as before.